The workflow action that e-mails a sales order to the bill-to company's purchasing contacts reaches the Contact table by casting the accounting data context to the company context. That cast fails at runtime unless the registered context implements both interfaces. The lookup should query contacts directly from the accounting context, with no cast.

Right now the e-mail step in this SOHeader action casts `db` to `Talrenia.Company.Data.ICompanyDbContext<TKey>` to get `Contact`. The filter is contacts at `soheader.BillToCompanyID` whose `TitleCode` is exactly "Purchasing" and whose `EmailAddress` is not null, empty or whitespace. If the context doesn't implement that interface, the cast throws. The same cast pattern shows up in the other SOHeader action and in the AP helper's `Company` lookup, and those are being changed to use `db` directly as well. That probably means the accounting context now exposes `Contact` and `Company` itself, and that is worth confirming before relying on it.

I'll replace the cast with `db.Contact`. The Where and Select stay exactly as they are, so the contact filter and the address list don't change. Keeping the cast would keep the hidden requirement in place. A test should run the action against a context with matching and non-matching contacts and check that only the non-blank "Purchasing" addresses at the bill-to company are returned.